Across the project, locals and parameters have vague placeholder names such as "aux", "a", "b" and "currentTransform". Some locals even shadow the inherited `transform` property. In SeasonController's `PrepareForRA`, the local holding the Sun transform should say what it holds, so the code reads clearly, without any change in behaviour.

`PrepareForRA` looks up the "Sun" child and keeps it in a local named `currentTransform`. It then hides that object's "Halo", "Point light" and the "SeasoMiniCamera" under "sunRay". It also deactivates "SeasonMainCamera" on the controller itself and sets `_isInRAMode`. The name `currentTransform` says nothing about which object it is, and it sits next to the component's own `transform`. A reader has to trace the lookup to see that the later calls act on the Sun and not on the controller.

I will rename the local to `sun`, to match the child it comes from. This is the same naming cleanup going on in other classes, like `planet`, `misc` and `systems`. I am not adding a field or caching the lookup, because that would change when the search runs. The FindChild strings, their order and the SetActive calls stay the same, so behaviour is the same. The only check is that the code still compiles and that entering AR mode still hides those children.